Paging the book shelf shows the wrong books. On any page after the first, the view shows too many books, spilling into the next pages. With booksFrom at 40 and booksTo at 60, it should show 20 books but can show up to 60. This happens with or without a filter or search text. Each page should show exactly its own window of books.

Both branches of the paging code in this view build pageFilter by calling Skip(booksFrom) and then Take(booksTo). Take expects a count, but booksTo is an end index. On the first page, booksFrom is 0, so the count happens to be right. On later pages the window grows: skipping 40 and taking 60 passes up to 60 books to BookArrColl instead of 20. The existing comment even describes this behaviour. The fix is to take booksTo minus booksFrom in both the filtered/search branch and the unfiltered one, and to rewrite the comment so it says the next 20 books are passed on.

I keep the Skip/Take approach rather than reworking how booksFrom and booksTo are stored. The page view model already sets booksTo to booksFrom plus PageSize, so the difference is the page size. Near the end of the list, Take simply returns fewer items. A test should check that page index 2 with PageSize 20 yields items 40 to 59 only, for both branches, and that the last partial page still works.